The remediation code in the cluster monitor client still uses the old `LogLevelRequestToMonitor` data contract. The log-level request type it receives is moving to `LogLevelRequest`. Until the client code follows, the remediation log manager, its timers and the zip-upload parameters disagree with the contract they are handed. Please switch the remediation log manager's public surface to the new request type. That surface is `Init`, `IsRequestToStop`, the `LogChangesCompleted` event and the request it keeps. Behaviour should stay the same: first-wins initialization, stop-request detection and the completion notification.

Today `RemediationLogManager` stores the active request in a `LogLevelRequestToMonitor` field. `Init(request, jwt)` accepts one, and the comments say it keeps the first request and JWT under a lock until a failure clears the initiated flag. `IsRequestToStop` inspects one with a case-insensitive substring check for "OFF" or "STOP". `LogChangesCompleted` is an `Action<LogLevelRequestToMonitor>`, raised through `RaiseLogChangesCompleted`. The doc comments also cref the old type. The sibling classes move in step. `RemediationTimer`, `RemediationTimerManager`, `RemediationZipFileUploadParameters` and the uploader's `Request` property all switch to `LogLevelRequest`. So the manager would otherwise be the odd one out, and the request could no longer flow from `Init` into those collaborators.

I intend a straight type rename everywhere the old name appears in this class, including the crefs, rather than a using alias or a thin adapter. An alias would keep the stale name alive in this file while the rest of the client speaks the new one. An adapter would duplicate the contract for no gain. The timer file spells the type with a `global::CalnoRix.ZalriVio.DataContracts` prefix. That is probably to avoid a name clash inside that namespace. Here the short name is expected to resolve through the existing usings, though I should confirm the compiler picks the data contract and not some other `LogLevelRequest` in scope.

The public event signature changes, so every subscriber to `LogChangesCompleted` must have its handler parameter updated. So must every caller of `Init` and `IsRequestToStop`. Those are probably in the monitor wiring and in other files. `IsRequestToStop` and the validity check read the level, loggers and duration fields. I still need to verify that `LogLevelRequest` exposes the same members with the same meaning; otherwise the substring logic would silently change. The lock and flag semantics in `Init` should be left untouched.

Tests should cover four things. `IsRequestToStop` should return true for values containing "off" or "Stop" in mixed case in either the level or the loggers text, and false otherwise. A second `Init` call with a different request should not replace the first while initiated. After an `Init` failure, a retry should take effect. `LogChangesCompleted` should deliver the same `LogLevelRequest` instance that was passed to `RaiseLogChangesCompleted`.